The project no longer builds cleanly because this file, like several others, tests states and types with enum member names that do not match what the enums define. Containers are checked against an "Active" state, projectiles against "Travelling", and one enemy loop filters on a "Wizard" type. Every check should use the real enum members, so that sword swings, shot explosions and projectiles hit closed containers and enemies as intended and the game compiles again.

Right now this file compares container.State to Container.ContainerState.Active in three places: the sword collision loop, the shot explosion loop and the projectile-versus-container loop. It also requires projectile.State to be Projectile.ProjectileState.Travelling before applying the bounce force, and the enemy loop near the top filters on Enemy.EnemyType.Wizard. These names probably do not exist on the enums. Other files show the same drift, with Available, Idle, Unlocked, Intact and even Collidable.CollidableState.Solid all used for what is meant to be the same container state.

The fix is to use the members the enums actually declare. For containers that means Container.ContainerState.Closed, which is the hittable state, and I will write it fully qualified so every caller reads the same way. Projectiles become ProjectileState.Active and the enemy filter becomes EnemyType.Normal. I could add aliases to the enums to soak up the old names, but that would keep several names for one state and invite more drift. Renaming at the call sites keeps a single source of truth. The Wizard change also changes which enemies the loop touches, so I still need to check that Normal is the type that loop is meant for.

The same cleanup reaches player states, the gold chest state and hit results in other files, so those change alongside this one. A test should confirm that a closed container takes a hit from a sword, a shot explosion and a projectile, and that only Active projectiles apply bounce to enemies.